After loading the comm settings, the UHF frequency readout always shows channel 1's frequency, even when another channel is selected. Separately, when a joystick button binding is restored, the button name shown comes from the wrong button, or the lookup can fail. Both should reflect the actual selected channel and the actual bound button.

In the comm load routine, UHFCHAN gets its value (set to 3 in one fallback branch), but UHFFREQ is then filled from uhfchan[0] divided by 1000. The frequency shown therefore never follows the selected channel. I'll index uhfchan with the selected channel minus one, since the channel control is 1-based, reading UHFCHAN.Value.Value because the value is nullable. This assumes the channel is always set and within the table's range by this point, which I probably need to check on every path into this code. A test should load a non-first channel and check that its stored frequency appears.

In the joystick mapping, the non-POV case already passes stick.hid2 - 1 to AddEvent as the button index. The name argument, though, uses Buttons[stick.hid - 1]. So the label doesn't match the mapped button and can go out of range. I'll switch it to hid2 so the index and the name agree, and test that a restored button binding shows the right name.